Calling SetupAndStartListening a second time with a new command list leaves the earlier recognizer running, so commands from the previous setup can still match. Re-setup should replace the old commands entirely, so that only the newest list is heard.

Today each call to SetupAndStartListening builds a new speech object and assigns it to m_Speech. It never disposes the one it replaces. Inside the speech wrapper, setup creates a fresh SpeechRecognitionEngine over m_speechEngine without cleaning up an engine that already exists. The old engine is probably still attached to the audio input and keeps raising matches for its commands, so "lights on" can still fire after the list has changed. The fix works at both levels. The adapter disposes the previous m_Speech before storing the new one. The wrapper calls its existing Cleanup() before constructing a new engine, which also covers a repeated setup on the same instance. That seems better than trying to swap grammars on a live engine, because it reuses teardown code that already exists and keeps the lifecycle simple.

The first setup has to tolerate a null m_Speech. Cleanup() probably has to cope with no engine existing yet, and that still needs a look. The test sets up twice, says both phrases, and asserts that "blinds down" matches while "lights on" never appears in the calls.